When the active event type is "SLOT_CREDIT", the poker game adds winnings to the event progress counter after they have been rounded to an int. Large winnings can overflow or lose value. Event progress should grow by the full amount won, with no rounding or truncation.

At present, when `ObscuredPrefs.GetString("EVENT_TIPO")` equals "SLOT_CREDIT", the code reads the stored `EVENT_ACTUAL` long and adds `Mathf.RoundToInt(ganas)`. The target is a long, so the detour through `RoundToInt` only narrows the value. It returns an int, which limits it to int range and applies float rounding. Since `ganas` is probably already an integer type, perhaps a long, the call likely converts it to float and back, losing precision on big wins and overflowing past int range. The simplest fix is to add `ganas` directly to the long read from prefs, so `SetLong` gets an exact sum.

I should check the declared type of `ganas`. If it were a float, adding it to a long would give a float, which `SetLong` would not accept without a cast, so the change assumes an integer type. The "10WIN" branch, which adds 1, stays untouched. A test should use a `ganas` value above int range, or one too large for a float to hold exactly, and check that `EVENT_ACTUAL` grows by exactly that amount.